The selection mode that swaps the current selection for the clicked object is called "New", which reads as if it starts some new selection. Callers and the map click handling should use a name that says it replaces the selection, without changing how selection behaves.

When an object in the current filter is clicked, MapDisplayControl first checks modifiers. If Control is held or mSelectMode is SelectMode_Add, the object is added. Alt removes it. Otherwise, in SelectMode_New, SelectedDrawingObjects is cleared and only the clicked object is kept. So "New" actually means "replace", and the comment above that block carries the same misleading wording. I'm renaming the member of Structures.ObjectSelectionOperator to SelectMode_Replace instead of adding a second name for the same value, because two names for one mode would keep the confusion alive.

This branch and its comment need the new name. Every other reference to SelectMode_New in the project still needs a look, such as mode setters and any toolbar or menu wiring. The enum's numeric value should probably stay the same so settings stored as integers keep working. Anything that persists the mode by name would break and needs checking. A test should confirm three things. Clicking in Replace mode leaves exactly the clicked object selected. Control-click still adds to the selection. Alt still removes.